Nothing guards what happens to a pathway's key items when a variation reason is recorded for a patient with more than one pathway stage entry, including one that has already ended. Each entry's key item should be marked dropped and carry the reason text. Without a check, a regression could quietly leave an earlier entry's item untouched.

The existing tests in this class build a patient with Patient, set up a pathway with Template, and drive dialogs through On, Field and Click. I am adding a test in the same style for the variation reason dialog FrmBYYZ, reached through Cp.ShowDialog_FrmBYYZ. The setup needs two stage entries from Enter. The first gets an end date by setting JSRQ00 on LJ_ZRZC00, and the second stays current. I also link an order detail to key item 73003104 by setting GLMXID on LJ_YZMX00 for JHMXID 73003105, so the dialog has a key item to act on. The case I care about is the ended entry. It is easy for code to touch only the current stage, so the test must cover both.

The test types a reason starting with the "其他：" prefix into textBoxX1, clicks buttonX1 and then btnOk, and expects DialogResult.OK. It then checks, for each of the two ZRZCID values, that the LJ_KJMXFJ row for KJMXID 73003104 has ZXBZ00 equal to "2" and BZ0000 equal to the reason text as typed. Reading Rows[0] also asserts that the row exists. Whether the production code already meets this for ended entries still needs a look. The test should show it either way.